The failed-parse log messages for defendant height, defendant weight and the FCC fines-and-costs value each repeat the same inline dictionary lookup, wrapped in a ternary, to fetch the raw text. This is hard to read and easy to get wrong if someone copies it again. Please tidy these log calls so they read clearly. The logged text must not change: it is the raw value, or nothing when the key is missing, followed by the existing suffix.

Right now each failed-parse branch in the citation binding builds its log message inline. It calls citationValues.TryGetValue with a throwaway out variable (rawHeight, rawWeight, rawFcc), picks that value or null with a ternary, and concatenates " failed to Parse" or " Failed to Parse". There are three near-identical copies: height, weight, and CITATION_FCC_FINES_AND_COSTS. The out variables are declared inside the expression, so they leak into the enclosing scope for nothing. That is noise in code whose real job is parsing.

I'll add one small private static helper that takes the IDictionary<string, string> and a key and returns the stored string or null. Each log call then becomes a single readable call. I'm not reusing whatever parse helper produced the failure, because that one returns an int or decimal result. What I need here is the untouched raw text. A plain TryGetValue wrapper keeps null-on-missing behaviour identical, and string concatenation with null still yields just the suffix.

Nothing else needs to change. The suffix casing differs between the FCC message ("Failed") and the others ("failed"), and I leave it exactly as it is so log output stays identical. A test should check three things. A non-numeric height logs the raw text plus the suffix and sets Height to null. A missing weight key logs only the suffix and sets Weight to null. A bad FCC value logs its raw text while the method still returns false.